Night play has no end-to-end test. We need one that enters a night section from the menu and checks the whole run. The scene should darken and blink, with the heroes' point lights moving opposite to the main light. The blue end-light effect should appear. When the level is won, its stars should be saved only in the night record and the next night section should unlock. If this path breaks, night-mode players lose their progress or see wrong lighting, so a regression test is needed.

The existing tests in this class drive an InProcessGame with scripted commands and check the screen text, for example that WinWindow(Clone) shows up. There is a day-mode case, but nothing covers night. My plan is to set PlayerModel.Instance.NewDaySection to 214, click the NightButton in MenuList, and touch into the first night level. I expect that level to be section 100. Then I check that BattleManager.Instance.CurrentPlayMode is PlayMode.Night and that PointLights(Clone) and FX_endlight_blue(Clone) are on screen. Setting the day section that high is probably what unlocks night mode, but I still need to confirm the threshold.

Section 100 should switch the main light off and on every 3 s, while the PointLighter's lights do the opposite. A single reading taken at a fixed time would be fragile, so I sample twelve times at 0.75 s intervals. I then assert that some sample has the main light near 0 with the point light near 1, and some sample has the reverse. I use 0.05/0.95 as tolerances to allow for fading. I get the lights through LightManager.Instance.Lights[0] and the Lights array on PointLighter, so those members need to be public. After the win I reload PlayerModel through StorageDataUtil.LoadConfig. That shows the save really hit storage and is not just in-memory state. I assert three stars in NightStarRecordDic[100], no entry for 100 in DayStarRecordDic, and NewNightSection equal to 101. Together these catch any mix-up between the day and night records.